Several web controls and pages use cryptic one- or two-letter local names, such as P in the VersionNumberPrototype getter, which make the code harder to read and review. Rename these locals to descriptive names without changing any behaviour.

The VersionNumberPrototype property getter creates a CI.VersionNumberPrototype in a local named P. It fills numberTypes with four values, one per drop-down, each computed as (SelectedIndex + 1) % 5 and cast to VersionNumberType. Then it returns P. The capitalised single letter reads like a type or a field, not a local. Renaming it to result says that this object is what the getter returns. The same pass renames locals in the other controls and pages too: dt becomes defaults, and in SettingsHelp help, l and rurl become path, sessionLanguage and redirectUrl.

This is a rename only. The index mapping, the % 5 wrap-around and the comment that each list needs exactly five items stay as they are. A new object is still built on every get. Because the name is local to the getter, no other code has to change. Existing tests, if any, should still pass unchanged. Behaviour checks could cover index 2 giving value 3 and index 4 wrapping to 0.